On iOS, the collection view's header and footer can disappear for good. Each is held only weakly, so it can be garbage-collected. Once that happens, every later request for the header or footer view returns null instead of a usable view, and the header or footer never comes back. When a header or footer view is requested and the earlier one has been collected, a working view should be supplied again.

RequestViewByIndex keeps one shared DXViewContainer each for the header and the footer, stored in headerViewRef and footerViewRef as WeakReference. Today it creates the container only while the reference field is null, then returns Target cast to DXViewContainer. After the GC collects the container, the field is still non-null, so nothing is recreated and Target gives null. The caller then gets no view. There is also a smaller race: the new container has no strong local reference between construction and reading Target, so in principle it could be collected before the first return.

I'll read Target once into a local. If that local is null, either because the reference was never set or because its target was collected, I build a new container from HeaderContentPresenter or FooterContentPresenter, assign it to the local, and wrap it in a fresh WeakReference. Then I return the local. This fixes both problems. I'm keeping the weak reference rather than switching to a strong field, because the doc comment describes weak holding as intended, probably so the native view's lifetime follows its use and no cycle holds the collection view. The doc comment needs updating to describe the recreate behaviour. A test should request the header, drop all references, force a collection, and request again: the result should be non-null and a new instance. A second test should confirm that repeated requests return the same instance while it is still alive.